The server project does not build: two statements in this class fail to compile. In `GetValuesExt`, the name of `ixs_fun_txt` is taken inside the same call that declares it. When a new row is created, `priz_agr` is assigned an integer expression. Both need fixing without changing behaviour, so the build succeeds again.

In `GetValuesExt`, `ixs_fun_txt` is declared as an `out var` inside the call to `GetValueExt`, but the first argument already uses `nameof(ixs_fun_txt)`. That local is referenced before its declaration in the same argument list, which the compiler rejects. The name being looked up is simply "ixs_fun_txt", so I write that string literal there. The later `values.Set(nameof(ixs_fun_txt), ...)` can stay, because the local is declared by then. The comment about the ignored return value still holds.

For `priz_agr`, the conditional `... == 1 ? 1 : 0` has type int and is not a constant, so it cannot be assigned implicitly to what is probably a short field. An explicit `(short)` cast around the whole conditional keeps the documented meaning: 1 only when `gin_iszr_funrol` equals 1, otherwise 0, with a default of 0. Nearby files need similar build fixes, such as `HasValue()` calls and string comparisons of parameters. A test should check that `priz_agr` is 1 or 0 for the matching parameter values, and that `GetValuesExt` still sets `ixs_fun_txt`.